On the home selection screen, if I pick a different office and then pick my currently stored office again before pressing Save, the earlier pick wins. The dropdown shows the stored office, but the other office is what gets saved. The same thing happens with the working year and the fiscal year. Save should always keep whatever was picked last.

Right now ChangeOfficeIdAsync reads "officeId" from LocalStorageService and returns early when the new pick equals the stored value. It only assigns UserOffice.SOfficeId after that check. ChangeUserWorkingYearAsync and ChangeFiscalYearAsync follow the same pattern with "userYear" and "fiscalYearId", for AyearId and FAyearId. The early return was meant to skip work that is not needed. But it also skips the assignment, so UserOffice still holds whatever the user picked before, and Save persists a stale choice. I could compare against UserOffice's current value instead. That would keep the assignment conditional, but it would change what decides whether the previous office's filter keys get cleared. The simpler fix is to assign first, every time, and keep the comparison against stored values only for the side effects.

For the office, the filter-key cleanup should still run only when the pick differs from storage. After the change, the year handlers' early return no longer guards anything, though it does no harm. A test should pick Branch Campus, then Main Campus, then Save. It should assert that officeId is written as "1", that the input still shows Main Campus, and that no error toasts appear.